The splash code in the Water script picks its random water sound through the fully qualified UnityEngine.Random.Range. Other scripts in the project are moving to the plain short form. I want both splash paths here to read the same way, with no change in which clips can play.

Both splash branches in Water do the same thing. Each parents a new splash object to this.transform, adds an AudioSource, and plays a random entry from waterSound using UnityEngine.Random.Range(0, waterSound.Length). The integer overload excludes the upper bound, so every index is valid. The qualifier changes nothing about behaviour. It is noise, and it doesn't match the cleanup happening in BlockingVolumeShield, WaterContainer and PauseMenu.

The risk in shortening it to Random is ambiguity. If the file also imports System, Random could mean System.Random and fail to compile. I need to check the using directives before I rely on the short name. I won't add a using alias, since the other files don't need one. An empty waterSound array behaves the same either way, because Range(0, 0) still returns 0. No new test is needed. The file just has to compile, and a splash still has to play a clip.